The download dialog in the service manager's updater misbehaves in several cases. When a resumed download is not wanted, the dialog does not reliably clear the stale partial file for the file it was given. Resuming files larger than about 2 GB breaks. When the server ignores the range request and sends the whole file, the data lands after the partial file's existing bytes. An unknown file size crashes the progress display. The download should produce a correct file in all of these cases.

The cleanup block in the form's setup checks and deletes m_szFileName. When fResumDownload is false the stale file should be removed, and the value in hand at that point is the szFileName argument. The field is probably not reliable there, so I'll use the argument directly. When resuming, the code opens the existing file, seeks to its end, and calls httpReq.AddRange(Convert.ToInt32(lStartSize)). That conversion overflows once the partial file passes the int range. The long overload of AddRange takes lStartSize as is, so I'll drop the conversion. After GetResponse the code assumes the server honoured the range. If it answers with anything other than PartialContent, the full body gets appended after the existing bytes and the file is corrupt. In that case I'll close sw, recreate m_szFileName with File.Create and reset lStartSize to 0, so the file is written fresh and the progress math stays right. I'm not refusing the response or retrying, because rewriting the file is simpler and still finishes the job.

The progress update divides by m_lFileSize, and an unknown or zero size throws. I'll guard it and show 0 in that case. The speed calculation still divides by tsPassTime.TotalSeconds and needs a look. The companion updater code gets the same divide guard, reports a cancelled download as a failure, and disposes the form. Tests should cover a server that ignores Range, a partial file larger than int.MaxValue, a size of zero, and a fresh download with resume off that leaves no stale file.